Clean up the platform user application service so it is easier to read. Some expressions carry redundant parentheses, such as around the tenant id and around the fetched user's value before mapping. Behaviour must stay exactly the same; only readability and analyzer noise should improve.

In the create path, TenantId is assigned from CurrentTenant.Id wrapped in a pair of parentheses that do nothing. In GetUpdatePlatformUserAsync, the awaited result of PlatformUserManager.GetAsync(id) is parenthesized, then its Value is parenthesized again before ToUpdatePlatformUserDto is called. The outer pair around the awaited expression is needed, because member access binds tighter than await. The pair around Value is not needed. I drop only the redundant pairs and keep the one that makes the await apply before .Value.

This is part of a wider tidy-up across services. Similar redundant parentheses go in the branch service, the URL shortener and the SMS provider, and in the dashboard service System.Guid becomes plain Guid. None of this changes evaluation order or types, so no new test is needed. Existing tests for create and get-for-update should still pass, and the build should compile cleanly.